The growth-plan award rows show the wrong button for their state. A reward the player can claim now shows as claimed, and other states come out wrong too. The row should read the stage values that the rest of the growth-plan code uses: can get, has got, and cannot get yet. Players should see a claim button only when a reward is really claimable.

Right now the switch on model.m_stage in UIActivityAwardGroup treats 0 as claimable, 1 as claimed and 2 as not yet. The growth-plan stages, as the PlayerGrowStage values, use 1 for CanGet, 3 for HasGet and 0 for CanNotGet. So a CanGet row (1) shows the claimed button. A CanNotGet row (0) shows a claim button. A HasGet row (3) hits no case and keeps whatever buttons it had, which is wrong for pooled rows. Adding a translation step upstream would only hide the mismatch. I'll change the case labels to 1, 3 and 0 and keep the three button bodies as they are. I'll also update the comment to name the PlayerGrowStage values. Any other stage still leaves the buttons alone, and I'm keeping that.

A test should build a plan with stages 1, 3 and 0. It should check that the claim, claimed and not-yet buttons are active in that order, and that clicking a claim button fires the grid's award delegate. Separately, LevelGifItem.SetUIData now clears m_flag before its switch. Before, only the Stone and Fragment cases turned the flag on and nothing turned it off, so a reused cell could keep a stale flag.